On the avatar content page, the first entry in each list is always left out. The first unlocked country border never becomes a live tile. The first event profile theme never adds its index to the event theme ids. The first id after sorting is never checked against the cap or the hidden list. A player with exactly one unlocked id sees the "no live avatars" notification instead of a grid. Every entry, including the one at index 0, should be considered, and a single unlocked id should be enough to show the live grid.

Several loops in ContentAvatarPage start at index 1, or stop at 1 when walking backwards. In the character view and the theme-frame view, the tile-building loops run from 1 up to countryBorderList.Count, so countryBorderList[0] is never turned into a tile. The event theme loop reads the event profile themes from index 1, so source[0] never adds its index to result. The backward clean-up loops stop at j >= 1, so result[0] is never tested against the cap, and in one of them it is also never tested against the hidden list. The visibility guards use unlockedCountryBorderList.Count > 1, and the comments say that one unlocked id is not enough.

All of these point to the same assumption: that index 0 is a placeholder or default entry to skip. Nothing in the surrounding code enforces that. The lists come straight from the unlock list or from AssetsManager getters and are handled as plain data. Since sorting puts every capped id at the end, a small first id would usually survive the cap anyway. Still, an empty-looking grid for a single unlock is a visible bug, and a dropped first event theme is a silent one. I am fixing the bounds rather than inserting a dummy first element. Padding would hide the problem and would leak into any other code that reads the same lists.

The fix is to start every forward loop at 0, run every backward loop down to j >= 0, and change every guard to Count > 0. I also have to update the comments so they no longer describe the off-by-one as intended. All the changes in these methods must go in together. Otherwise the guard would let one unlocked id through while the loop still skips it, which leaves a live grid with no tiles.

Edge cases: the backward loops call RemoveAt. Going down to 0 stays safe because iterating in reverse never shifts an index that is still to be visited. An empty list skips the loops entirely and falls through to the else branch, which shows the notification, as before. The null check on source[i] still covers a null first element. A cap of 0 or -1 still keeps every id, because of the value >= 1 condition. I should still check whether the first-element skip was added on purpose, for example whether id 0 means "none" somewhere else. If it does, that needs an explicit filter rather than a skipped index.

Tests should cover these cases. With exactly one unlocked id that has a live profile theme or character, the grid is shown and one tile is built. The first event profile theme's index appears in the result. When result[0] is above the cap or in the hidden list, it is removed. An empty unlock list still shows the notification.